The event rules screen and the GWC rules screen each build their reward-icon rows with their own copy of the same logic. That logic is: cap at five icons, show monsters as character icons and everything else as items, then set the row text later. Any tweak has to be made twice, and the two copies can drift apart. Both screens should share one row builder and look exactly the same as they do today.

In this file, the reward loop builds each row inline. It creates a clQGuiEventRulePartsRewardIcon, adds it to the panel and caps the count at five. A reward whose kind, item[0], is 1 gets a character icon; any other reward gets an item icon. The row's SetText is deferred into the returned action. The GWC screen has a private AddRewardRow that does the same thing over its ItemInfo list, using an ICONS constant and ItemType.Monster. I'm moving that helper into the shared base as a protected static AddRewardRow. It takes a List<long[]> of kind and id, because that is already the shape reward.Items has here. That means this call site only needs to pass the panel, the formatted line and the list.

The GWC side converts its ItemInfo list with a small mapping and drops its private copy and the ICONS constant. The shared version compares against (long)ItemType.Monster instead of the literal 1. That is probably the same value, given the existing "kind 1" comments, but it still needs a look. A test should confirm several things: rows still show at most five icons, monsters still get character icons, and item rewards still call SetItemById with kind and id. The text should still be applied only when the returned action runs, after the parts are ready.